The connection monitor sometimes throws while reporting connection states, listing monitored item names, or polling. This happens when items are added or removed at the same moment on another thread. These calls should give a consistent result even under concurrent changes to the monitored set, instead of failing with a collection-modified error, because callers on several threads use them.

Right now three places take `lockObject` only long enough to grab `itemsToMonitor.Values` or `itemsToMonitor.Keys`, plus `currentlyPolling` in `GetCurrentConnectionStates`. They then release the lock and work with that collection: `GetCurrentConnectionStates` and the polling path enumerate the values, and `GetMonitoredItemNames` reads `Count` and calls `CopyTo` on the keys. Those collections are live views over the dictionary, not copies, so the lock protects nothing. If another thread adds or removes an item while enumeration is under way, the dictionary's version check throws. Even without a throw, `Count` and `CopyTo` can disagree in `GetMonitoredItemNames`. The existing comments already say the views are live.

The fix is to copy into a `List` while still holding the lock and release the lock before doing any work. The alternative, holding the lock for the whole enumeration, would keep it held during per-item work, and in the polling path that probably means network checks on each `IConnectedItem`. That would block add and remove for a long time. A snapshot costs one allocation per call, which is fine. The catch is that the snapshot can go stale: an item removed just after the copy may still be reported or polled once. That seems acceptable, but it's worth a look at whether removed items tolerate one more poll. A test should add and remove items in a loop while calling each of the three paths, and assert that nothing throws and that the returned names match `Count`.